The menu level that the host builds for running the game outside the editor is too thin for the menu to start and run. The camera's sound player has no audio clips, so asking for a music track or a sound effect probably fails. The scene also has no layout manager or analytics reporter, which the menu code probably expects to find. Scene objects and view prefabs are bare, so any lookup of content beneath them has nothing to return. Separately, the menu states (title, select mode, select multiplayer mode, select extra) use a null title string. The host's menu level should behave like the real scene, so the menu flow can run end to end.

Today `BuildMenuLevel` creates the "Main Camera" with a `UnitySoundPlayer` but never fills its public `AudioClip[]` fields, so they stay unset. In the real scene those arrays come from the inspector. I want `MusicClips` to hold one slot per value of `Bellalin.Common.Models.Sounds.Music`, left empty because tracks are loaded on request. Every other clip array gets one silent clip from `AudioClip.Create(field.Name, 0, 1, 44100, false)`. I walk the fields by reflection and test for `AudioClip[]`, not assign each by name, so a sound-effect array added to the player later is filled without touching this code. I still need to check whether the host's `AudioClip.Create` accepts zero samples, and whether any clip array needs more than one entry.

The scene also lacks objects the menu code probably looks up: a `LayoutManager` and an `AnalyticsReporter`. I create them the same way as the other root objects, next to "BackgroundImage" and "ViewPoolRoot".

The content problem is wider. The prefabs for the `gameView` fields come from `Engine.NewPrefab`, and the other scene objects are plain objects with only bare objects under them. I want both treated as placeholders whose content is made blank when asked for. I set `IsPlaceholder` on each prefab as it is built, since prefabs are probably not among `Engine.RootObjects`. Then, as the last step, I walk every root object and its transform children recursively and mark them too. Objects created after this pass are not marked, so the pass has to stay at the end of `BuildMenuLevel`. I should confirm the recursion over `transform.GetChild` is cheap enough for the scene's depth and cannot loop.

The menu states also need changes in other files. `Title`, `SelectMode`, `SelectExtra` and `SelectMultiplayerMode` pass `StringId.Null` as their title. I switch them to `StringId.GameState_MenuView_Title_Blank` so their title looks up a real string. Tests should pin down that:
- every `AudioClip[]` field on the sound player is non-null;
- `MusicClips` has as many entries as `Music` has values;
- the layout manager and analytics reporter exist in the scene;
- every root object and each of its descendants is marked as a placeholder;
- the menu states no longer use the null title id.